The bidding status control still depends on the old Pz libraries for its using directives and for the delegate it passes to the dispatcher. Those libraries have been replaced by the Elrotix ones, so this file needs to move over to them and build against the current references.

Right now this control imports several Pz namespaces (Pz.API.QH360, Pz.BiddingAd.BiddingLogClearner, Pz.Log, Pz.Thrift.QH360, Pz.Model.QH360Data), along with Miredor.BLL and Miredor.SoftWare.WPF.Control. SucceedNumber marshals the label update through Dispatcher.BeginInvoke with a fully qualified Pz.Common.MyDelegate. The sibling bidding control and the account import/export control are being moved to Elrotix.Common, Elrotix.Log, Elrotix.Model and similar, so this file has to follow them.

I could map each Pz using to its Elrotix counterpart. As far as I can tell, though, nothing in the body except the delegate uses those namespaces, so dropping them keeps the file smaller. MyDelegate is written out fully qualified, which means only its prefix changes, to Elrotix.Common.MyDelegate. I'm assuming the delegate keeps its parameterless shape under the new namespace, and I still need to check that. The rest of the file still has to compile with just the System.Windows usings, so a build is the real test here. At runtime the label text should still be formatted from _template with count, succeed and count-succeed.